When a rider crashes, no new bike ever shows up. The spawn point is taken from the old rider's joint colliders, found through a name that is never set. Several lookups also go to the wrong object: the kart and style components live on the bike's "TRIAL" child, and the chest is renamed before code that still looks for "Chest". The crashed bike and rider are never cleared away, and the crash state is never reset. After a crash, a fresh bike should appear at the player's last checkpoint, for both players, and play should carry on.

Today Respawn waits timeBeforeRestart and, if hasStarted is set, starts InstanceBike without waiting for it to finish. Nothing ends the crash afterwards, so hasStarted stays set. Inside InstanceBike, the spawn position and rotation come from the old rider's PilotControl.jointCollArr[0] and [1], reached through GameObject.Find(tempName). tempName is never assigned anywhere I can find, so that lookup has nothing to match, and the spawn fails before the bike is placed. Those two joint objects are also destroyed afterwards, which reaches into a rider that is meant to go away anyway. The fix is to stop depending on the wreck. GUISettingss already carries checkpoint and checkpointR, plus checkpoint2 and checkpointR2 for player 2 in game mode 2. The new bike, the static copy and the rider should all be placed there, and I can then drop tempName entirely.

Further down, the path breaks in several places. Both bikeGO and staticGO are made their own parent, which Unity will not accept. SimpleKart and StyleControlBike are fetched from the bike root, but they sit on "TRIAL". bikeStyle is indexed with myID instead of myID - 1, and the rider style is read from style[pilotIndex] rather than riderStyle[myID - 1]. The chest is renamed "PilotControl" while later code still calls Find("Chest"). In the restart branch, the RiderAnimControl results are cast to PilotControl[], which gives null, so the loop over them throws. I'll type allScripts as Component[] and cast to that. I'll also stop renaming the chest and remove the self-parenting.

Naming matters because other code finds the player objects by path. The player 2 prefix scheme that adds "1" to every child is fragile. I'd rather name the player 2 bike "Moto2" (or append "2" for ghosts) and keep the rider called "Rider", so that "Moto(Clone)/Rider" and "Moto2/Rider" resolve cleanly. The new rider also needs its position set, not only its rotation. Moto2 should get the rider's "Hips" rigidbody. SetMove should be true whenever the mode is not 1, so that mode 2 drives as well. Instead of destroying and re-adding ParticleControl after the settle delay, I'll enable Moto2 for non-ghosts at that point. In the free-mode branch, the BroadcastMessage("Start") pass and the two ElbowControl lookups become a single loop over every HandControl. The duplicate AddComponent of ParticleControl goes, and the old and new SimpleKart are both read from "TRIAL".

For cleanup, the previous myRider and myBike go into dump before being replaced, so the wreck leaves through the existing disposal path. In Update, when play has not started, destroying tempGO throws away the object that later frames still use. Simply returning is safer.

Respawn will now wait on InstanceBike, then clear hasStarted and call Reinforce. I expect Reinforce to be what resets the crash flags, but I still need to check that before relying on it. An edge case: if hasStarted was cleared during the wait, nothing should spawn, and that check stays in place. Player 2 only uses checkpoint2 in game mode 2, so mode 1 still spawns at the shared checkpoint.

A test should spawn in mode 0 and crash the rider with a hard hit. It should then assert four things: a new "Moto(Clone)/Rider" appears under a different bike, that bike sits within a small distance of GUISettingss.checkpoint, the old bike and rider end up destroyed, and isPilotCrashed goes back to false. Spawning in a mode other than 0 should find "Moto2/Rider", which pins down the naming.